After claiming a server mail reward, or after switching the leaderboard from the rows around the player to the top ranks, the released rows stay visible. The claimed mail still shows its title, and the top-rank view shows extra entries. Only the current rows should be visible.

The scene setup in this file creates the leaderboard and server mail prefabs and the mail grid. It never touches the objects where each panel parks rows it releases: `CacheElementObject` on `ServerMailPanelView` and `Cache` on `LeaderboardPanelView`. These containers are probably active, so a row moved into one stays active in the hierarchy. It keeps rendering and is still counted. I could deactivate each row as it is released inside the panel code. Turning the two cache containers off once at setup covers every release path with no per-row bookkeeping. I still need to check that a row taken back out of the cache becomes visible again once it is reparented into its grid. That should hold if the rows themselves are never deactivated. One detail: `CacheElementObject` is accessed through `.gameObject`, while `Cache` is used as a GameObject directly.

For tests, the leaderboard case should seed eleven rivals below the player. Opening the board then shows eleven rows around the player. After tapping top rank, exactly ten `LeaderboardElement(Clone)` objects should be active in the hierarchy. The mail case should assert that `MailTitleText` is gone once the reward is claimed.